The state element's child-collection routine is cluttered with casts that add nothing and can get in the way. Every diagnostic message about a found inner element casts the entity's NAME property to a string before appending it. The call that enumerates child entities also casts the element to a container type first. Please remove these needless casts. Diagnostic logging should never be able to break collection because of a property value's runtime type. The routine should read cleanly and collect exactly the same inner states, objects, transitions and deferred events as it does now.

The routine walks the element's child entities and sorts each one by its type string. States, start and end states, decisions, synchronization bars and history nodes go into myInnerStates as XMIState objects. Activities become XMIActionState objects. Objects go into myInnerObjects as XMIClassifierRole objects. Transitions are passed to XMI11Export.addTransition, and depending on the branch they may also land in myInternalTransitionCollector or myDeferredEventCollector. Before each of these, Diagnostic.print writes a line built by concatenation, and every one of those lines casts entity.getPropertyValue(XMIPropertySet.NAME) to System.String. The enumeration itself comes from casting myElement to the OpenAPI3 Container type and calling childEntities() on the result.

The string casts are the part that matters. If getPropertyValue already returns a string, the cast is pure noise. If it returns an object, the cast is a runtime check that throws InvalidCastException whenever the NAME value is some other type. That exception would abort the whole collection loop, all for a log message. In C#, concatenating a string with an object already calls ToString, and it treats null as an empty string. Dropping the cast therefore gives the same text for string values, and it no longer throws for anything else. A null value was already fine under the cast and stays fine.

For the container cast, the simplest fix is to call childEntities() directly on myElement. That only compiles if myElement's declared type exposes childEntities(), and I need to confirm that in the field declaration and the constructor. If it does, the cast is redundant, and taking it out removes a hidden assumption that every element handed to this class is a Container instance. If the declared type turns out to be broader and lacks that method, I would keep the cast, and this part of the cleanup would not apply. I am not adding a type check or a wrapper helper for the name lookup. Concatenation already does what is needed, and a helper would only spread the same call across more code.

Nothing about the classification changes. The type-string comparisons, the branch order, and which collector each entity lands in stay as they are. Only the argument to Diagnostic.print and the receiver of childEntities() differ. The message prefixes stay exactly the same, from "STATE " + myNameAtt through the "UNKNOWN found" fallback, so anyone grepping logs sees no difference.

The same cast-before-concatenate pattern may also exist in sibling element writers in this package. It is worth a look, but I am limiting this change to this routine and not assuming what the other files contain. No other callers depend on the casts, because they only feed log output.

A test should build a state whose children include one entity of each handled type. It should check that the collectors and the transition export receive the same elements in the same order as before. It should also include one child whose NAME property is null and, if the model API allows it, one whose NAME is not a string. The test should assert that collection finishes without an exception and that the diagnostic line contains the value's ToString text, or nothing for null.